The strategy finder form does not track the experiments it actually runs. When several experiments execute in turn, their progress rows and time estimates don't reach the form's progress handler. The project also no longer builds, because the experiment's Progress event now passes CEquityStatistics for the back-test and forward-test statistics. Every executed experiment should report each iteration to the form exactly once, and the form should compile against the current event.

In the run loop, frmStrategyFinder iterates with oExperiment and calls oExperiment.Execute. But it attaches and detaches Experiment_Progress on moExperiment, which is a separate field. So the Progress events raised by the loop's experiment probably never reach the handler, and the results are never appended for that run. The comment above the loop says the handler is meant to be attached only around Execute of that same object, so that a later run doesn't add a second handler and append every row twice. I'll point both AddHandler and RemoveHandler at oExperiment. That keeps the pairing exact for each iteration, and it ties the handler to the object that raises the events. Reassigning moExperiment inside the loop would also work, but it adds shared state for no gain.

CExperiment.Progress now declares its two statistics parameters as AlbeTix.CEquityStatistics instead of the TypeEquityStatistics structure. Experiment_Progress must match that, or AddHandler won't bind. So I'll change the handler's parameter types and leave its body's logic alone. Any member access in the body still needs a look against the class's members, since it now receives object references rather than value copies. A test should run two experiments back to back and check three things: each iteration produces exactly one row, the rows come from both experiments, and a second press of run doesn't duplicate rows.